The SSO provider and type enums exist twice, once in the database layer and once in core, and every repository call has to cast between them. I want the tenant SSO config lookup to use the single shared enum set so both layers agree on one definition.

Right now `TenantSsoConfigStore` takes the caller's provider and SSO type and casts them to the `jalridex.mdss.database.common` enums before calling `_ssoConfigRepository.GetByFilter`. A null provider stays null through the `provider is { } p` pattern, and the type goes through a nullable cast. The repository filter is moving to the `jalridex.mdss.core.infrastructure` enums, so these casts have to target that namespace or the call will no longer compile. I am keeping the explicit nullable casts instead of passing the values through directly. The store's own parameter types may still differ from the repository's, and a cast keeps the numeric value. That depends on the enum definitions matching value for value, which the query handler's comment already calls out.

The null-provider path and the rule that a disabled config counts as missing are unchanged. The same retargeting is needed in `GetSsoConfigQueryHandler` and `UpdateSsoConfigCommandHandler`. The OIDC configurator and `SsoController` also need updating for the renamed members, such as `OpenIdConnect`, `Saml2` and `Azure`. A test should cover three cases: a lookup with a null provider, a lookup with a concrete provider and type, and a disabled config returning null.